The shared Common and UI libraries that BriroDor and the other modules build against are now under the TickerPlant_ namespace prefix instead of LorvaDex_. This file still imports and instantiates types under the old names, so it no longer compiles and needs to follow the rename.

This file imports LorvaDex_Common and creates the download pop-up as LorvaDex_UI.CFrmDownloadPopUp. The pop-up is shown modeless while a BackgroundWorker runs, and RunWorkerCompleted closes it through m_objFrmDownloadPopUp. The field behind that is declared in the partial form's other half, and that declaration is moving to TickerPlant_UI.CFrmDownloadPopUp. If the construction here keeps the old prefix, the types no longer match and the build breaks. The fix is a straight name swap: the using directive and the fully qualified constructor call. I keep the fully qualified form rather than adding a using for TickerPlant_UI, so the file reads the same as before. Nothing about behaviour changes, and there are no edge cases beyond missing a reference.

Many sibling files across BriroDor, MeldaNor and NorviNor need the same swap. So do LorvaDex_Global references such as tagInfoFeedUserLogOnResponse. Project references or assembly names probably need a look too. The real test is a clean build with no LorvaDex_ identifiers left, plus a quick manual run to check that the download pop-up still opens and closes when the worker finishes.